The day-4 pet talk trigger is unreliable. While Jim is touching the pet, any other object touching it at the same time can switch Jim's ability to interact off. Also, after Jim walks away, he can stay flagged as able to interact. Only the player's contact should decide interactability, and leaving should clear it.

Right now OnCollisionStay in PetTalk4A writes Jim.Instance.canInteract on every contact step from every collider. It sets true when the contact is tagged "Jim" on day 4. Otherwise it sets false, and that includes the floor, props, or anything else resting against the pet. So the flag follows whichever collider reported last, and it flickers while Jim is standing right there. Nothing clears the flag when Jim leaves, so once he has touched the pet on day 4 it probably stays true until some other code resets it.

I'll narrow the false branch so it fires only for the "Jim" tag on a day other than 4. That leaves other objects unable to touch the flag. I'll also add an OnCollisionExit that clears canInteract when the "Jim" contact ends. The isTalking check stays as it is.

A test should pin down three things on day 4: canInteract stays true while another object is also in contact, it turns false on exit, and it is false on other days.